When the game data file has no "menu" colour under its colours, opening the game menu breaks. The menu then does not work properly, and its Back button cannot return to the home screen. The menu should tolerate the missing colour and still behave normally.

In GameMenu, the colour setup reads gameData["colors"]["menu"].str and parses it straight into GameData.colorMenu, the same way as the light, normal and dark colours. If the "menu" key is absent, that lookup probably yields nothing usable and throws. The exception stops the rest of the setup, probably including the code that wires the buttons, so Back does nothing. I will guard only the menu colour with a presence check and leave colorMenu at whatever it already holds. The other colours keep their current handling, because the problem concerns only "menu". Making every colour lookup defensive would be broader than needed.

The test rewrites gameData.json in place in the Resources folder under the app's base directory. It renames the "menu" key to "unused", then taps bt_play, waits, taps menu/Back and waits. Afterwards it checks that home/bt_play can be found again. The original file is restored in a finally block so the other tests still see intact data.